Loading a save whose zone material filter (extraStuffFiltration) lists a stuff def that has no entry in the hashed def lookup currently throws, because the lookup indexer is hit with an unknown key. Such saves should load cleanly, and the extra material should still be accepted by the filter.

Right now InitHashedLookup(client, server) resets the client's entries and then walks server.AllowedThingDefs, calling hashedDefLookup[thdef].Remove(client) for each def. Its doc comment even admits that allowed defs outside the table make the indexer throw. A saved filter can name a stuff def the table was never built with, for example BlocksGranite injected into extraStuffFiltration. On load this throws a missing-key exception and the whole load fails. The table only lists defs that can carry a client. So there is nothing to strip for an unknown def, and skipping it with a ContainsKey guard is the correct behaviour. Adding an entry for the def, or catching the exception higher up, would be the wrong way to handle it.

The doc comment needs to say these defs are skipped. For the test, I extend the save/load round-trip. After saving, I edit the file and insert a BlocksGranite li entry as the first item under the Saved zone's extraStuffFiltration, then load. The test then checks that loading succeeds, that the zone is a new instance, and that a knife made of BlocksGranite is accepted. The existing Steel, WoodLog and hp checks must keep passing.